When a list-clear command is redone on a property whose list is the same object the command holds as its saved data, the clear also wipes the saved items. Undo then restores an empty list. Undo should bring back the original items even when the caller passes the live list.

Right now ListClearUndoCommand keeps Datum as the reference it is given. Redo gets the list from the property through Locator.GetProperty() and calls Clear on it, then reports the change with Throw_Change. When the caller passes the live list as _datum, Datum and the property value are the same object, so Clear empties both and Undo has nothing to restore. The constructor comment only tells callers to pass a separate copy. That is easy to miss, and the same command in other variants leaves the same gap.

I don't want to copy in the constructor, because that costs every caller even when no aliasing happens. Instead, in Redo I'll check ReferenceEquals(list, Datum), and only then replace Datum with a new instance of its own runtime type, built from Datum, before clearing. This assumes the concrete list type has a constructor that takes a collection, as List<T> does. A type without one will probably throw, and that still needs a look. The null case stays as it is: Clear is skipped and Throw_Change still fires. I'll also reword the constructor comment. A test should build the command with the property's own list, Redo, then Undo, and check the original items are back.